Several result-entry forms in CheckUpManager5 toggle which columns of the item-result grid are visible: DESCRIBE, MEMO, RESULT and CHECK_RESULT_FLAG_NAME. They do this through the shared grid helper, but they still reach it under the old `Common` qualifier. The project is moving that shared grid code, so these references are out of step with where it lives. The forms should call the helper in its current home, and the visible behaviour must not change. Users still need to see exactly the right columns for each check item. That must hold in every form that shares this logic.

The code reacts to which column is focused in gvCheckItem. In one branch it sets selectColumus to "1" and shows only DESCRIBE. In the other, for gridColumn8, it sets it to "2" and shows only RESULT. In both branches MEMO and CHECK_RESULT_FLAG_NAME are hidden. When the node type does not apply, all four result columns are shown. Every toggle is guarded by gvItemResult.RowCount > 0. Each toggle goes through Common.GridClass.SetCellVisible, which takes the grid view, a field name and a visibility flag.

The need is about where that call resolves, not about the logic. The grid helper is probably now reached as CommonAccess.GridClass. Keeping the `Common` qualifier either points at a helper being retired or stops compiling. I considered two alternatives: a using alias that maps the old name, or a forwarding shim left in Common. Both would keep two names for one helper and hide the dependency. Qualifying each call with CommonAccess is more honest and easy to grep. The conditions, field names and true/false arguments all stay exactly as they are.

Two things need checking. First, CommonAccess.GridClass.SetCellVisible must accept the same arguments and behave the same: it should still find columns by field name and simply set visibility. Second, the file's usings or project references must resolve CommonAccess. Several sibling forms contain the same three blocks with identical column names, and they need the same requalification so none is left calling the old path. I should search the whole solution for other Common.GridClass uses, probably beyond these visibility calls, and check each one.

A test should pin down the column states. Focusing the first column shows DESCRIBE and hides the other three. Focusing gridColumn8 shows only RESULT. Without the node type, all four are shown. An empty gvItemResult stays untouched. Beyond that, a clean build with no remaining Common.GridClass references is the main check.